LoadGroupMembersByDe returns the same user more than once when that user belongs to the target group through more than one nested group, or is listed directly and also through a subgroup. Callers get a flattened list containing duplicate entries, which inflates counts and leads to repeated processing of the same account. The method should return each user exactly once, no matter how many paths lead to it. Its documentation should say so.

Right now LoadGroupMembersByDe fills a plain List<DirectoryEntry>. Each member whose schema class is "user" goes straight in with result.Add. Each nested "group" is loaded by a recursive call whose output is appended with AddRange. The _groupLoadPath set only prevents a group from being re-entered along the current load path, which is what stops self-referencing groups such as Administrators from looping. It does nothing about a user reached through two sibling groups, so that user appears twice, and the summary comment even documents this. I want uniqueness by identity. DirectoryEntry instances are separate objects even when they point at the same AD object, so comparing references won't work. The entry's Guid is the stable key.

I'll keep a HashSet<Guid> alongside the result list. A direct user is added only when its Guid is new to the set. Instead of AddRange, I'll iterate the recursive result and apply the same check. Keeping the List preserves first-seen order, which switching to a set alone would lose. Each recursive call already dedupes its own output, so the outer check only has to handle overlap across branches. Entries that get dropped are not disposed here; whether callers dispose entries is probably worth a look. The doc comment changes from "twice" to "once". A test should build a group containing a user directly and again through two nested subgroups, then assert that the user appears exactly once and that ordering follows first appearance.